The frame editor no longer builds against the current OpenCascade wrapper. Its shape-type and aspect enumerations now use the full OCCT-style member names, such as the TopAbs_ prefix on OCTopAbs_ShapeEnum members. The visibility commands still refer to the old short names. These are "Hide points", "Show points", "Hide lines", "Show lines" and the solids toggles. The editor should compile again, and each command should act on exactly the same shape kinds as before. Users rely on these toggles to declutter the 3D view, so their behaviour must not change.

Each visibility command sets its ShapeTypes array in its constructor, along with Visible and a translated Name. The point commands list only OCTopAbs_ShapeEnum.VERTEX. The line commands list EDGE and WIRE, because wires are built from edges and should toggle with them. The solid commands list SHELL, SOLID, COMPOUND and COMPSOLID. None of these members exist any more. The wrapper's enum members now carry the OCCT prefix, so the compiler stops at every one of these references.

I could bridge the gap with a local alias layer or by casting integer values. Either would hide the real OCCT names and would quietly break if the underlying numbering differs. The cleanest fix is to rename each reference one for one: VERTEX to TopAbs_VERTEX, EDGE to TopAbs_EDGE, WIRE to TopAbs_WIRE, and the same for SHELL, SOLID, COMPOUND and COMPSOLID. No entries are added or dropped, and the grouping per command stays as it is. The comments explaining why wires go with edges, and why shells and compounds go with solids, stay accurate.

The rename has to reach the whole project. The old code was inconsistent. This file used bare names like VERTEX, while the tool base used OCTopAbs_-prefixed ones like OCTopAbs_EDGE, OCTopAbs_SOLID and OCTopAbs_COMPOUND, so I need to search for both spellings. The LookupEdgeItem, LookupVertexItem and LookupTubePart call sites and UpdateSelected need the same treatment. So does the LookupShape call that also accepts SHELL. The marker and line enumerations changed the same way. OCAspect_TypeOfMarker.OCAspect_TOM_RING1 becomes Aspect_TOM_RING1, POINT becomes Aspect_TOM_POINT, and OCAspect_TypeOfLine.SOLID becomes Aspect_TOL_SOLID. These touch the ring aspects in the tool base, the point aspects, the line type constant and the VisualEdge construction. One file also needs an extra using directive for an extension it now relies on. The remaining files still need a pass until the build is clean.

A clean compile is the first check. Beyond that, a test should confirm that each command's ShapeTypes holds exactly the intended members. Points should have only vertices, lines only edges and wires, and solids exactly shell, solid, compound and compsolid. A quick manual run in the editor should confirm the same, and that ring markers and solid lines look as they did.